When the program is started from the command line with the automation settings ("Local", a source folder and a target), the found media can only be saved into a zip file. If the target is an existing folder instead of a path ending in .zip, the run should still do the search, save the matching media into that folder and close the window by itself, just as it does for a zip. Today a target without an extension is not handled, so an unattended run cannot put its results into a plain folder.

In the command-line handling, the target path goes through SpiderSettings.GetExtension and then straight into ext.ToLower() to check for "zip". A folder path has no extension, so GetExtension probably returns null, and the call then throws before anything else can happen. The first fix is to test ext for null before comparing it. I still need to look at what the else branch does with a path that is not a zip, so I can be sure the folder ends up in m_sAutoSavePath.

The second spot is where the automatic save runs after the search. With no auto-save path it calls SaveMedia(SaveMediaType.ManyDir, false, true, DestOutputPath), but with an auto-save path it always passes false as the third argument. That call only ever wrote a zip. Going by the default call, which writes into an output directory and passes true, that flag probably picks folder output. So I pass Directory.Exists(m_sAutoSavePath) there. An existing folder gets folder output, and a zip path keeps false as before. Checking the file system is better than looking at the extension again, because an existing folder is the one case where folder output clearly fits. A folder that does not exist yet still goes the zip way, and I leave that as it is.

The existing automation test only covers the zip target. I will extend it to run Main twice, once with the zip and once with a fresh empty folder, each on its own thread with the 60000 ms timer that closes any forms still open and records that. The test asserts that the window never had to be closed that way. It then gathers the entry names from the zip and every file under the folder, searching recursively because each entry is saved into its own subfolder. Only "big.jpg" should appear, once from each target, so the small picture stays filtered out in both modes.